The three list-download methods for sales info, sales content and product variants are near-identical copies. Each one writes a "kontrol ediliyor" status, resets the progress bar, fetches a list by type, writes the rows into a table keyed by a column, and deletes the local file. The only differences are the list type, table, key column, row class and description. Because of this, any fix or tweak to the flow has to be made three times, and the copies can drift apart. I want all three downloads to share one flow, with each call and its results left unchanged.

Right now downloadSalesInfoList, downloadSalesContentList and downloadVariantList are each async and repeat the same five steps. Each calls entegrasyonDetayYaz with a message and sets progressBar1.Value to 0. Then it awaits listeyiAl with a type string and the local file address, passes the resulting JArray to satirlariYaz together with a table name, key column, column names from sutunlar(typeof(...)) and a description, and finally deletes the file under AppDomain.CurrentDomain.BaseDirectory if it exists. Only five values change between them: the list type, table, key, row type and description.

I plan to pull the body into one private async helper, listeIndir. It will take those five values plus localFileAddress and make the same calls in the same order. The three existing methods keep their names and their optional localFileAddress parameter so their callers need no change. Each becomes a plain Task-returning one-liner that forwards to the helper. They no longer need to be async, since they only hand back the helper's task, and returning it directly avoids an extra state machine. Exceptions still surface when the caller awaits. I pass a Type rather than making the helper generic because sutunlar already takes a Type, and a Type keeps the call sites short.

One detail needs care. Before, the status text used capitalised plural forms like "Satış bilgileri", while satirlariYaz got the singular lowercase "satış bilgisi". The helper builds the status line from the same description it passes to satirlariYaz. So the status now reads, for example, "satış bilgisi kontrol ediliyor...". That is a small visible wording change, and I accept it to keep the signature to one description argument. The helper's parameter has no default value. The wrappers keep their "" default, so a call without an address still passes an empty string as before, and the File.Exists check behaves exactly as it did. I'll add a summary comment on the helper saying the row class's property names are the JSON keys, and that the local file is deleted afterwards.

No other code needs to change for this. A test, or a careful manual run, should confirm three things for each of the three lists: the same table and key column are used, the column set comes from the right row type, and the local file is removed after processing. It should also confirm that the status line now shows the singular description.